As the game runs, the block id counter eventually hands out the values reserved for death and coin cells. A piece or floating group with one of those ids is treated as empty, so it does not land whole. New pieces and dropped groups should always get usable ids.

Today both places that take a new id just do currentBlockIndex += 1: the queueing path that sets queueNewBlock, and the branch in DropFloatingBlocks that starts a new group when groupChain is 0. That is fine for skipping 0 and 1, because the counter starts at 1. But IsEmptyBlock also counts the death and coin ids as empty, and nothing stops the counter from reaching them. A piece stamped with such an id then reads as empty cells, so it probably falls apart or vanishes instead of landing as one shape.

I'd rather not renumber the special ids or loosen IsEmptyBlock, since other code probably depends on both. The simplest fix is to keep incrementing while IsEmptyBlock says the id is empty, in both places, so they keep sharing one counter and never collide. The loop always advances at least once and stops at the next usable id. A test should queue enough pieces to run the counter through that range, then check that the next O piece lands in row 19 as four cells with Bottom(19) equal to 1.